The grab-receiving code in ProtoFluxGlobalRefProxy uses loop variables called componentsInChild and componentsInChild2. These names say nothing about what each loop holds, which makes the drop handling harder to read and review. They should be renamed to describe the reference and value sources they iterate, with behavior left unchanged.

When items are grabbed onto the proxy, the method takes the global value proxy from EnsureProxy. For each grabbed item it first walks every IReferenceSource under the item's slot and tries that source's non-null UntypedReference. It then walks every IValueSource and tries its BoxedValue. It returns true at the first success. The two loop variables are named componentsInChild and componentsInChild2. That reads like a plural collection and a numbered duplicate, when each is a single source. I'm renaming them to referenceSource and valueSource, which matches the types they are declared as.

This is a naming-only cleanup, in line with similar renames of numbered locals elsewhere. The order of the two loops, the null check on UntypedReference, and the early returns all stay the same. Nothing outside the loop bodies refers to these locals, so no other code needs touching. No new test is needed. Existing grab behavior should stay identical, and a successful build confirms that every use was renamed.